Comments in ExpressionLibrary still refer to App flags by opaque names like App._g53 and App._g40, while the code beside them uses the readable property names. Readers cannot match a comment to the condition it explains. The comments should use the same names as the code.

In this file two comments are out of step with the code. The one on the second mapping set names App._g53, and the one above the postfix-operator handling names App._g40. The code next to the second says `if (App.SourceIsVB) foundSuffixUnaryOp = false;`, so _g40 there means SourceIsVB. Other parts of ExpressionLibrary show the same pattern: _g40 for SourceIsVB, _g44 for DestinationIsVB, _g48 for DestinationIsPython, _g73 for WantsToStop. So I rename each reference in the comment text to the property the code actually checks. For the first comment I use ConvertFromJavaOrCSharp.

This is a comment-only change. No logic, condition or return value changes, so there is nothing new to test. The existing behaviour stays as it is. For example, a request for the second mapping set returns false when permitFalse is set. The check that matters is that each new name matches the flag the surrounding code tests. The first comment needs a careful look because the condition it describes is not right next to it. I also still need to search the other partial files for leftover _gNN references, such as _g3120 for TryGetExpressionType.